The virtual grid has several editing and layout problems. Changing the font family has no visible effect. A double-click that opens a cell editor also goes on to run the rest of the double-click handling. When a pending edit fails validation, a mouse click still moves focus, and Enter still moves down a row, even though the edit stays open. Clicking a checkbox only registers in the leftmost column. Auto-sizing a column can fail when there is no visible first row. Each of these should behave correctly so editing and display are reliable.

SetFontFamilyName only stores fontFamilyName. GetTypeface probably caches its result in typeface, so the old typeface keeps being used. I'll clear typeface and call SetFonts so the new family takes effect right away. The checkbox hit test sets left to a fixed 4, so the 13-pixel box is only found at the grid's left edge. Adding GetColumnOffset(column) puts it in the correct column. I should check that this offset accounts for horizontal scrolling the same way the drawing code does. In the auto-fit width calculation, the row loop starts at firstVisibleRow, which can probably be -1 when nothing is visible. Clamping the start with Math.Max to 0 keeps the cell-text lookups in range.

The editing issues share one cause: code ignores whether an edit is still open. The mouse-down comment says a failed validation leaves the edit open, but the click still changes focus, resizes or sorts. CommitEdit already seems to report success, so I'll return early when it fails rather than add a separate validation check. The Enter handler gets the same rule: it moves down only when the commit succeeded. On double-click, BeginEdit may or may not open an editor. I return only when IsEditing() confirms one opened. That way a column that cannot be edited still falls through to the header double-click callback.

Tests should cover these cases. Changing the font family should change the measured text width. A checkbox click in a column after the first should toggle that cell. Auto-fit on an empty or unscrolled grid should not throw. A failed commit should leave focus and the editor where they were after both a click and Enter. A double-click that opens an editor should not fire the header double-click callback, and one on a cell that cannot be edited should still reach the later handling.